Saving Flipkart payment settlement field mappings breaks once there is more than one mapping. The insert loop reuses one command per row, but the parameters from earlier rows stay on it, so later inserts carry extra or duplicate parameters. Reading the mappings back also throws when a stored column is NULL, such as a mapping saved with no user name or no column name. Every mapping in the list should save correctly, and rows with NULL text columns should load with those fields as null instead of failing.

In the save path, one sqliteCommand is reused for every entry in flipkartPaymentSettlementFieldMappings. Each pass sets CommandText and creates four new parameters (@PririRaColumnName, @FlipkartColumnName, @CreatedBy, @CreatedDate), but nothing clears the Parameters collection. So from the second row on, the command holds the same parameter names more than once. Depending on how the provider handles duplicate names, that either fails or binds values from an earlier row. The simplest fix is to call sqliteCommand.Parameters.Clear() at the start of each pass, right after setting CommandText. I could create a new command per row instead, but the code is already built around one command, probably inside a shared transaction, and clearing keeps that design. The comment above the loop also needs updating, since it currently describes the pile-up as how things work.

In the read path, the reader fills PririRaColumnName, FlipkartColumnName and CreatedBy with GetString(0), GetString(1) and GetString(2). GetString throws on a NULL column, and NULLs can get stored whenever a mapping or the user name is null. I'll check IsDBNull on each ordinal and use null when it is set. That keeps the reader index-based, which matches the comment saying the INSERT column order must match the SELECT. The CreatedDate parse that falls back to DateTime.MinValue is a separate concern, and I'm leaving it alone.

Tests should save two or more mappings in one call and check that every row is stored with its own values, not values from an earlier row. A second test should store a mapping with a null column name and a null CreatedBy, then read it back and confirm those fields come back null without an exception.